Creator flows in the Telegram bot accept stale or conflicting input. A user with a pending upgrade request can be blocked or misrouted when a different creator conversation is open. Two users applying with the same creator code can both submit, and admins can act on requests that are already resolved. Duplicate codes and double decisions must be refused.

In the callback handler, the "already pending" check only asks whether any creator conversation state exists for the user, via TryGetCreatorConversationState with a discarded out. So an unrelated state, such as a reward draft started from creator:reward:new, passes as if an upgrade draft were in progress. I'll capture the state and also require upgradeState.DraftUpgrade to be non-null, otherwise answer "Заявка уже ожидает проверки." The test should press reward:new, then upgrade:new, and expect that alert, and the reward conversation should still be in progress afterwards.

When submitting a creator application, the code is checked early, but another user can claim it before this user finishes. Inside the SyncRoot lock, just before assigning ApplicationId, I'll re-check IsCreatorCodeTaken. If the code is taken, I set the mode back to creator_apply_code, reply that the code is taken, and break. This recheck belongs under the lock so that two concurrent submits cannot both pass it. Alongside this, the admin approve and reject handlers should treat non-Pending records as not found.